The world boss data only remembers the hero's damage from the last fight. It has no idea which bosses exist, what each rank pays out, or which boss the server currently has up. Because of that, a world boss window cannot show the current boss's name and level or the prize for each rank. I want the client to know the full boss list and the rank rewards from the local tables. It should learn the current boss from the login answer and follow the server when it switches to the next boss, so any open view refreshes.

Right now this manager keeps a single value, LastFightDamageCount, the hero's damage in the last world boss fight. Nothing here loads the world boss table or the rank reward table from LocalData. Nothing listens to the server either, so a window cannot ask which boss is current. The new window reads CurrentBoss and RankRewardList and reloads on a "WorldBossChange" event on the "Data" channel, so the manager has to provide all three.

I'll follow the pattern the activity manager uses. An InitLocalData marked [SingletonData("Init")] builds AllWorldBossList by wrapping each WorldBossData row in a WorldBossInfo and takes RankRewardList as is. An InitEventListener hooks AccountManager's ServerDataEvent and ServerManager's OnServerMessageEvent. I'll store only the current LevelID and derive CurrentBoss with a Find over the list rather than caching a boss object. That way the list and the ID cannot fall out of step when the tables are rebuilt. The login JSON might lack "worldBossLevelID", so I check for the key first. The push message "worldBossChange" carries "LevelID". After setting it, I cast "WorldBossChange" on "Data" so listeners reload.

One edge case: if the LevelID matches no row, CurrentBoss is null. The window calls GetWorldBoss on it without a check, so that case probably still needs a look. I also need to check that WorldBossInfo has a constructor taking WorldBossData. A test should cover four cases. A login payload with the key sets CurrentBoss, and one without it leaves the value untouched. A "worldBossChange" message updates the ID and fires the event, while other event names are ignored.